SQL Server subclient and instance caching in the SolviTor add-in misbehaves. The REST path for subclients falls through into the non-REST code after finishing. Instance objects built in a loop over target machines appear to be shared between iterations. A failed REST caching call is silently ignored. Each path should finish cleanly, and a failure should be reported to the caller.

There are three separate problems. In the subclient-listing method, the REST branch fills lstSubclientInfo but then drops out of its block into the code below, which declares xmlOP and probably goes on to the older XML path. That path can duplicate or overwrite what REST already returned, so the REST branch should return the list as soon as it is done. In the loop over targetMachine entries, oInstance is reused for every non-deleted "SQL SERVER" target. Without a fresh CvSQLInstanceInfo_V1 each time, values from the previous machine can carry over, and if the objects are added to a collection they all probably point at one shared instance. So I create a new one at the start of the block for each matching target.

Third, the caller ignores the boolean from CacheSQLServerAndSQLInstancesThroughRest_v2. On failure it should return false and leave sError as the callee set it, which matches how the non-REST side is probably handled. Tests should cover three things: the REST path returns only REST subclients, several target machines yield distinct instance objects, and a failing REST cache makes the caller return false with the error message.